Most of the tournament's pop-ups cannot be opened yet. Only the main tournament window is wired up, so the leave confirmation, the prestige prompt that starts a run on joining, the internet-required notice and the tier info, promotion and update notices have nowhere to go. Players also need a window to claim the result of an ended tournament they are still in, and one to view the tournament mission. Without these, a player cannot join, leave or follow a tournament.

PopUpManager already lists TOURNAMENT_INTERNET_REQUIRED, TOURNAMENT_LEAVE_CONFIRM, TOURNAMENT_PRESTIGE and the three TOURNAMENT_TIER_* values in PopUpType. The method that maps a type to its component class only handles TOURNAMENT, so the others fall through to the default branch. I still need to check what that branch does, but it probably cannot produce a working pop-up. I'm adding TOURNAMENT_CLAIM_OLD and TOURNAMENT_MISSION to the enum in alphabetical order, next to the other tournament entries. The prefabs appear to be looked up by the enum name under PopUpManager, so the objects must carry those exact names. Entries are inserted mid-enum, so I need to check whether any prefab or saved data stores PopUpType as an integer.

Not every type needs its own class. The internet-required notice and the three tier notices only show text, so they join the existing MessagePopUp group with INTERNET_REQUIRED and RESTART. Claim-old, leave-confirm, mission and prestige carry behaviour and get dedicated classes. For example, the prestige pop-up shows the relic count, joins on the server, then prestiges and creates the tournament mission. On a failed join it falls back to TOURNAMENT_INTERNET_REQUIRED or ERROR. UIManager also needs handlers on the side button and a new mission button. The side button should pick claim-old over the main window when the player's room has ended and a newer tournament is open for joining. Tests should check which pop-up each button opens, including the claim-old path, and that joining through the prestige prompt updates the server room.